The shared message popup is just a bare panel and a loose text field on GameManager. Any popup behaviour, such as closing itself or closing from a button, ends up inside GameManager. The message overlay should own its text and its show/hide behaviour. The login-failure test should still check the shown text and the popup's visibility.

Today GameManager holds a GameObject `Message` and a separate `Text TxtMessage`. `ShowMessage` sets the text, activates the panel and runs its own `HideMessage` coroutine. Moving that into a MonoBehaviour on the panel itself lets `ShowMessage` just forward to it. That component is a `FlashMessageManager` with its own `TxtMessage`, a close button and a timed hide. It also stops a leftover hide timer from an earlier message, because `Show` stops running coroutines before starting a new one. I could keep the two loose fields and add the button wiring to GameManager, but that would keep growing the singleton, which is also gaining confirm popups built the same way.

The scene builder in the example has to attach the component and hang the Text under it. The example's failure message has to read through `Message.TxtMessage`. This wrong-password test must follow the new shape too. It asserts the exact Vietnamese error on `Game.Message.TxtMessage.text`, checks `Message.gameObject.activeSelf`, and checks that nothing logged in.